When a shop purchase reply comes back, the code finds the bought item by searching the mystery, guild and fashion goods lists in order. It takes the first goodsId match even if that list is not the shop in the reply. If the same goodsId appears in two shops, the wrong list entry gets resolved and updated. Only the list for the reply's shop type should be able to match.

Right now the lookup walks specialItemList, then normalItemList, then fashionItemList. It stops at the first entry whose goodsId equals the reply's goodsId, and it counts listIndex as it goes. The data itself is fetched with ShopModelLocator.Instance.GetGoodsData(menuIndex, goodsId), so the data follows menuIndex. The list and index that match follow only the goodsId. When ids are shared across shops, a fashion purchase can match an entry in the mystery list, and the resulting listIndex points into the wrong list. The comment above the normal-list search even states this first-match-wins behaviour.

The smallest fix is to put a shop-type check into each match: ShopType.GuildMystery for the special list, ShopType.Guild for the normal list, and ShopType.Fashion for the fashion list. Only the list for menuIndex can then match, and the cascade on data == null and the listIndex resets stay as they are. I could restructure this into a switch on menuIndex, but the guard keeps the change local. I also update the comment to match. Note that the non-matching lists are still iterated, and listIndex still increments while they are walked, before the next list resets it. One thing to check is what happens when menuIndex fits none of the three types: data stays null, which the code after this may need to handle. A test should use one goodsId present in two lists and confirm that each shop type resolves its own list and index.